A squad card with a rare enchant crashes when it has no Allstar badge object assigned, even though other code paths handle a missing badge. Rare cards should display correctly without that badge. Separately, the player name label sometimes stays hidden and should show when a name is set.

In the rare-enchant branch, the code sets the enchant background and the rare level sprite, then calls `_atlas_Allstar.gameObject.SetActive(false)` with no check. The comment above it even says that, unlike the other Allstar accesses, this one has no null guard. So a card prefab without `_atlas_Allstar` wired up throws a null reference as soon as it shows a rare enchant. I could require every prefab to assign the field. But SetSquadPlayer and SetPlayer already treat it as optional, so the consistent fix is to guard it the same way and rewrite the comment to match. A test should set up a rare card with `_atlas_Allstar` left unset and confirm no exception is thrown. The enchant sprites should still be applied.

In the name-setting path, the text goes into `_dfontPlayerName` via `AMisc.SetTextDynamic`, but the label's GameObject is never activated there. It can probably stay hidden from an earlier state. So I activate it before setting the text, and that text still truncates past four characters with "..".